On the confirm-definition list page, two things go wrong. The grid sometimes isn't refreshed after a delete action. Tagging each row's checkbox with its CONFIRMDEF_ID during row binding reads the grid's row collection while rows are still being created. The grid should always rebind after the action, and every row should get its ID reliably.

Today the delete handler calls GridView1.DataBind() only inside the nested branch of the loop over rows. It may run once per item, and in some paths it never runs at all. The header's chkSelectAll is then reset regardless. I'll move the single DataBind call to after the loop, so the grid refreshes exactly once, before the header checkbox is reset. Since the reset reads GridView1.HeaderRow, rebinding first also means it works on the fresh header.

In the row-bound handler, the code looks up chkSelect through GridView1.Rows[iRow]. During binding, the row in hand isn't necessarily in the Rows collection yet, so that index can fail or point at the wrong row. e.Row is the row being bound, so I'll take the checkbox from it. DataKeys[iRow] stays as it is for now, but I still need to check that it's populated at that point. A test should delete several items and confirm that the grid refreshes once, and that every rendered checkbox carries confirmdef_ID_ followed by its key.